In this level's setup, the second homeworld is the AI's planet, yet the local variable holding it is called mPlayerWorld. That name suggests it belongs to the human player, which it does not. It becomes the AI player's HomePlanet and Owner, and it is the target of the player's only combo. The misleading name makes the setup hard to read and invites mistakes when someone edits which planet a combo or AI is tied to. The variable should carry a name that says it is the AI's world. Behaviour must stay exactly the same.

Right now the level builds mRedMoon and then a second Homeworld at X = 21f, using model "model\\p1". It stores that second Homeworld in a local named mPlayerWorld. Every later use treats it as the opponent's planet. It is registered with the PauseManager. The "Mini Rocket" combo on DPad right passes it to ShootMissile together with mRedMoon. The AI Player in slot 1 gets it as HomePlanet, and its Owner is then set to aiPlayer1. So the name contradicts what the object is, and that is the whole problem.

I'm renaming the local to mAiWorld and updating each reference. I'm not changing how the planet is built, which combo fires at it, or how the AI is configured. It's a local variable, so nothing outside this method can depend on the name and the rename stays contained. I considered a wider rename of mPlayerCB or mPlayerComboControl. Those really are the human player's controls, so their names are accurate and stay. I also considered reordering or restructuring the setup, but that would mix a behaviour change into what should be a pure readability fix. The m prefix usually marks a field, which is odd for a local. I'll keep it anyway so the name matches the neighbouring locals.

Alongside this I'm tidying a similar naming slip elsewhere in the levels code. There, the TimeSpan built from totalPlayTime for the TotalDomination award is named like a timer. I'm giving it a name that reflects the total play time it actually holds. The condition itself stays as it is. No test should need to change. A build can confirm no stale references remain. A quick run of the level can confirm the mini rocket still targets the AI world and that the AI still owns it.